When a print event's reward list holds more than five presents, building the reward info message crashes with an out-of-range error. The message should still be produced, showing the first five reward names and quietly leaving out the rest, since the format only has five placeholders.

The reward message is built from the "EVENT_PRINT_REWARD_INFO_FMT" text, which takes five placeholders. So reward_text is a fixed array of five empty strings. The loop copies rewardName from print_task.presentList into it, but it runs for the full presentList.Count. Any sixth entry writes past the end of the array and throws IndexOutOfRangeException. The comment above it already admits this.

I'll keep the fixed five-slot array, because it matches the format string, and stop the loop at whichever is smaller: the list count or reward_text.Length. That seems better than resizing the array. Extra arguments would never be printed anyway, and fewer than five would break the format. Lists of five or fewer behave as before, and unused slots stay "". I'll reword the comment so it says extra names are dropped. A test should cover lists of zero, five and more than five entries. With more than five, only the first five names should appear and nothing should throw.